The shift trade filter screen and the availability editor stop compiling because the date and time pickers probably now hand back optional values rather than plain dates and times. The filters should build again and behave exactly as before: picking a start date sets the end date and its limit 14 days later, and picking an end date changes only the end date.

In `ShiftTradeFiltersView`, `SetFromDate` formats `fromDatePicker.Date` with `DateTimeHelper.Get_enUS_DateString` into `FromDate`. It then sets both `ToDate` and `MaxAllowedToDate` to that date plus 14 days. `SetToDate` formats only `toDatePicker.Date`. All of this assumes `Date` is a plain `DateTime`. It probably is nullable now, so `AddDays` and the helper call no longer type-check. The same break shows up in `AddOrEditAvailabilityView` with `TimePicker.Time`. I could guard each handler with a `HasValue` check and return early, or fall back to `DateTime.Today`. However, these handlers run from the pickers' own change events, where a value is normally present. Unwrapping with `GetValueOrDefault()` is the smallest change and keeps the current behaviour for real values.

If the value were null, it would turn into `DateTime.MinValue` rather than being skipped. That edge probably still deserves a look. In the availability view, the lifted comparison against `Convert.ToDateTime(_vm.CustomAvailabiltyEndDate)` still compiles as it is. Other picker users across the project likely need the same unwrap. A test should pin down that picking 3 March yields 17 March for both `ToDate` and `MaxAllowedToDate`, and that `SetToDate` leaves `MaxAllowedToDate` untouched.